For a roof panel whose normal lies on the Z axis (a flat horizontal surface), the XY angle calculation returns a right angle. A flat surface should report an XY angle of 0, matching its Z angle. Separately, loading a stored roof panel contour leaves the file chunk open when deserialization fails, so the handle is never released.

The XY-angle method returns 0 for a zero normal. For a normal equal to unitZ or negativeUnitZ it returns NumUtil.PI_Half. The documentation of the neighbouring Z-angle method says the XY angle is measured relative to the roof surface and gives "xy=90 z=0" for this case. A horizontal panel has no inclination, so 90 is wrong; it should be 0, the same as the Z angle. I change only that branch, not the general computation, and update the comment to "xy=0 z=0". Callers that may have compensated for the old 90-degree value still need a look. A test should pin down that both unitZ and negativeUnitZ give 0 for both angles, and that slightly tilted normals are unchanged.

In the contour loader, fileChunk.Close() sits at the end of the try block. If Deserialize throws, the catch logs the error and the chunk stays open. I move the close into a finally block so it runs on both paths. The method still returns res, which stays at whatever it was set to before the try if deserialization fails. A test should feed in corrupt data and check that the chunk gets closed.